Navigation between pages leaves stray state behind. If the Quest page is already open and the Quest menu button is clicked again, a second copy of the quest panel is left in the scene. Pressing Back on the gift screen does not close it. Opening the gift screen a second time lists the same gifts twice. Each page should exist once, Back should close the gift screen, and reopening it should show each gift once.

The main-screen tests currently click through the menu pages and check that the Town and Home panel instances exist. Nothing checks for duplicate clones. In the Quest case, MenuBarButton calls GoTo and then LoadQuestPanel without hiding the panel that is already showing, so clicking Quest from the Quest page probably stacks a clone. GiftPanel.Show sets Navigation.Current directly instead of calling GoTo. As far as I can tell, Navigation's back handling then has no Gift case, so BackButton cannot close the panel. Show also appends rows into Grid without clearing it and never resets ExpiredCount, so a second Show duplicates the rows. The production fixes go in the other classes: hide the existing QuestPanel, give Navigation a Gift case, clear the grid in the load callback, and have ArenaPanel.ShowHome record its page. The test file only needs to pin the behaviour down.

In the page-cycle test I click Quest once before the loop. That way the loop's Quest visit re-clicks an already shown page, and at the end I assert there are zero "QuestPanel(Clone)" copies, since the loop finishes on Home. In the gift test I open the gift panel, send BackButton, and assert the container is inactive and only one HomePanel clone exists. Then I reopen it and assert Grid has one child, which catches rows left over from the first Show. This assumes the fixture has exactly one gift, which fits the existing check on the first GiftRow.